After pausing and resuming a round, hearts in flight do not carry on as they would have. Their restored motion is wrong, so they drift off course. A resumed heart should fly on exactly as if the round had never been paused.

In Pause_State_Machine, OnResumeGame already lets go only of a frozen body. But it hands the saved velocity to AddForce and the saved angular velocity to AddTorque. That treats a velocity as a force, so the heart resumes with a different speed than it had. OnPauseGame also saves velocity unconditionally. If it runs again while the body is kinematic, which probably happens across a longer pause, the saved motion is overwritten with the frozen body's motion. I will return early from OnPauseGame when the body is already kinematic, and assign velocity and angularVelocity directly on resume. I will not try to tune a force mode to fake the right speed.

The existing test checks only that hearts are in flight before the pause and that nothing leaves through the top or the sides. I will lengthen the pause so that it spans many frozen frames. I will then compare positions with a round that was never paused. According to the test's comment, the pause frame moves while the frozen frames and the Resume frame do not, so 17 frames after resuming should match 18 frames unpaused. The test should compare kind, x and y of every heart in flight.